FTP downloads fail or come back empty when the server response carries no content length, which happens every time under Mono because its FTP client never reads one. The download code relies on that length to size and count its chunked reads. Downloads should deliver the complete file whether or not a length is known, so FTP retrieval works under Mono as it does on .NET.

FtpDownloadProcess takes lContentLength from m_FtpWebResponse.ContentLength. It guards against values above Integer.MaxValue, then reads fixed-size chunks, calling m_FtpWebResponse.GetResponseStream inside each read. A length of -1 is never handled, so the chunk sizing and loop bound come out wrong and little or nothing is read. I could grow the buffer inside the loop until Read returns zero, but the rest of the routine, including the chunk sizing and whatever progress reporting follows, is built around a known total. So when the length is negative I copy the response stream to its end into a MemoryStream, rewind it, take its Length as lContentLength, and let the existing loop read from that copy. I also fetch the response stream once into a local source, so the loop reads from one stream in both cases.

If CopyTo throws, I record m_LastError with the same " (10)" suffix the read loop uses and set InternetFtpGetFileError. The whole file then sits in memory, and an oversized copy still meets the Integer.MaxValue check. A test should download from a server that reports no size and compare the bytes, including an empty file. It should also confirm that downloads with a known length behave as before.